A full-wax case (WaxBridge surface, WaxupCoping unit) can have its primary margin line cleared and then be advanced with Next in the design view. There is no test covering that case. I want it covered: the unit should stay incomplete and Next should remain enabled, so this path doesn't regress.

The existing tests in this class cover helper types through a Theory that pairs a surface with a unit type. One of those pairs maps WaxBridge with WaxupCoping to FullWaxHelper. Another Fact checks that some control property ends up Enable. Nothing exercises what happens when the wax-up coping's margin line has been cleared and the user presses Next from design. My test opens a file with a WaxBridge surface and unit 3 as WaxupCoping with a WaxupPreparation surface. It calls Start, clears the margin via GetMarginProcess().CleanMarginLineInfo(3) and asserts that call returns true. Then it calls ActivateDesignProcess and PerformNextOperation.

The test should pin down two things. First, Units[0].Details.IsComplete is false, because the missing primary margin must not be treated as finished. Second, the recorded m_next state is ControlProperty.Enable, so the user is not stuck. Whether the helper currently satisfies both assertions still needs checking when I run the test.